Every power-query and power-set method in the IP9258 code declares a local exception variable at the top, copies the caught exception into it inside the catch block, and then throws that variable. The extra local does nothing, adds clutter in six nearly identical methods, and makes the error handling look more involved than it is. I want these catch blocks simplified so they plainly rethrow the caught exception. What callers see when an error happens, and what each method returns, must stay exactly the same.

Each of the affected methods follows the same pattern. It declares a reader, a string and an s_Power, plus an `Exception err = null`. The real work happens in a try block. The catch block assigns `e00` to `err` and then does `throw err`. The methods end by returning `power`, `power.P1` through `power.P4`, or `Power2` in the setter-style method that also builds a `cmd` string. `err` is written only inside the catch and read only by the throw on the next line. It adds no information and takes part in no other logic, so it is dead weight, repeated six times.

My fix is to drop the `err` declaration from each method and write `throw e00` in the catch. Throwing the caught variable directly is the same operation as throwing a copy of its reference, so the exception type, message and the way it reaches the caller are unchanged. Widening this into a wider rework of the error handling, such as wrapping the exception or changing what is rethrown, would change what callers observe. I keep it out of this tidy-up. I also leave the other locals and the return statements as they are, because the goal is only to strip the unused variable.

The one thing to check carefully is that no method reads `err` anywhere else, for example after the try/catch or in a finally block. Otherwise removing the declaration would break compilation. From the bodies I'm editing, it is only used in the catch. No other file should need to change, because `err` is local. A test should confirm that each public method still returns the same value on a successful read. It should also confirm that when the underlying request or parsing fails, the same exception type propagates out of the method as before.